Bar-code registration in the food registration screen has three faults. Scanning a symbol that no bar code type stands for, such as a two-dimensional code, makes the scan handler throw. Merely selecting another item while a code is associated overwrites the code's remembered quantity with that item's quantity. Choosing a new ingredient for an item does not carry over to its code. As a result, the next scan of the same product fills in a wrong quantity or ingredient. The wanted behaviour is that such symbols are ignored and that the code follows only what the user actually changes.

Today `OnScannerBarScanned` hands the symbol type straight to `FromZBarType`. That function throws for any type outside its switch, so a QR code or any other unlisted symbol ends the handler with an exception. `UpdateEditor` sets `QuantitySpinbutton.Value` whenever the selection changes. That raises `OnQuantitySpinbuttonValueChanged`, and its own summary says it writes the selected item's quantity into the associated bar code. So just showing an item is treated as a user edit. The ingredient selection path updates the item's label and calendar but leaves the code's ingredient alone.

For the scan, I would rather filter up front than catch the exception. I plan to check `Enum.IsDefined` on `BarCodeType` with the symbol type's name and return early. That keeps `FromZBarType` strict for the types it lists. It does rely on the `BarCodeType` names matching ZBar's `SymbolType` names, which I should confirm for every listed case.

For the quantity, I could disconnect and reconnect the handler around the assignment, or compare against the stored value. A simple ignore flag, set around the block in `UpdateEditor` that assigns `Value` and cleared after it, is the smallest change. It covers both the branch with a current item and the branch without one. The handler's summary then needs to say that only user-entered quantities are written. When the ingredient dialog returns, a non-null `code` gets the new ingredient and is saved. `current.ReportChange()` refreshes the tree view.

The test needs to pin each fault down. I can reach the private scan handler by reflection and feed it a `Symbol` with an undefined type such as 99. Ignoring that symbol has to mean no exception. After the EAN13 scan, the test duplicates the item, sets the spin button to 300 and then selects the first item, which still holds 250. It then removes an item, and the code found by `BarCode.Find` must still say 300. It then picks "Cheese, brick" through the `IngredientSelector` and checks that the code has both 300 and the new ingredient. The rescan after leaving and returning must now fill in 300 rather than 250. The video source test gets a click on `RefreshButton` before reading `VideoSources`. That way the list is probably built explicitly rather than depending on when the screen first fills it.